In the ficha form there are two problems. First, opening a ficha whose responsible-party or company logo path points to a file that no longer exists fails when the form is filled, even though a missing logo should just mean an empty picture. Second, clicking the "familia" column header in the composition grid does not sort by familia. It orders the rows by another field, so the list looks unsorted. A missing logo file should leave the picture box empty, and the familia header should sort ascending or descending by familia.

When the form is filled from the ficha's labels, the ERPM_FICHAS and IEEF_FICHAS cases set pictureBoxRespon and pictureBoxEmpre from dato.logofile. They only check for null or String.Empty before constructing a Bitmap from the path. A path that is stale, for example a logo moved or deleted after the ficha was saved, still reaches new Bitmap and throws, so loading the form fails. The fix is to add File.Exists to the same condition so a missing file clears the box. The comment already says an empty or null path clears it, and I extend it to cover a missing file. The logo setter elsewhere already uses this same null/empty/File.Exists test, so this keeps the behaviour consistent. I considered reusing that object's loaded logo, but here the form only has dato.logofile, so a guarded load is the smallest change. The old image in the picture box is not disposed. That is a separate concern and I leave it alone.

In the column-header sort, case 5 toggles direction_FAMILIA but compares x.inci and y.inci. The existing comment even says the sort key and the shown field differ. I switch both the ascending and descending delegates to compare familia and remove the comment. The comment also claims column 4 compares farmacopea while showing inci. That deserves its own look, and I don't touch it here.

A test should give two substances distinct familia values, click header 5, and assert the resulting order of sustancias. The first click uses the ascending branch because of how direction_FAMILIA starts. It would be worth a test too that a ficha with a nonexistent logo path opens with an empty picture box.